The welcome dashboard's statistics handler is hard to read. The local names carry no meaning: the x-axis label list is called `lalbe1`, which looks like a misspelling of "label", and the zero-padded loop value is `aaa` in both the yearly and the monthly branch, even though it is a month in one and a day in the other. Maintainers who are tracing how the chart series are built have to work this out from context. I want names that say what each value is. The handler must return exactly what it returns today, so the dashboard charts do not change.

Today the handler builds three SQL strings by concatenation: order count, revenue sum and goods quantity. It branches on `thisMonth`. When it is 0, it loops 1 to 12, pads each number to two digits and matches `insDateTime like 'year-MM%'`. Otherwise it loops over `DateTime.DaysInMonth(thisYear, thisMonth)` and matches `'year-monS-DD%'`. Each iteration also adds `i` to `monthList`. That list is serialized into `lalbe1`, and `lalbe1` is assigned to `todayObj.xIndexStr`, so it is the chart's x-axis index.

The problem is only one of naming. `aaa` is the padded month in the first loop and the padded day in the second. You can only tell which by reading the string around it. `lalbe1` hides that it ends up in `xIndexStr`. I plan to rename the month-loop value to `mon` and the day-loop value to `day`, since each now names the date part it fills. I plan to rename `lalbe1` to `xIndex` so it matches the field it feeds. Using the same name as the destination seems better than a general one like "labels", because anyone looking for where `xIndexStr` comes from will find it right away.

I considered going further: renaming the pinyin variables (`dingdandata1`, `shouruShuju1`, `xiaoliangShuju1`), or folding the two loops into one helper, since they differ only in the date prefix. I am not doing either here. The pinyin names are consistent with the rest of the handler and with the `todayObj` fields. Changing the structure would make this more than a rename, and it would need separate checking against the chart output. `monthList` also holds days in the second branch. I am leaving that name alone for now, and it may be worth looking at later. Similar cleanup is going on in the sibling handlers, where names like `authorList`, `Pagenamount` and `resutl` are being replaced with `rows`, `total` and `result`. This file fits with those changes.

There are a few collision points to check. `mon` has to stay separate from the existing `monS`, which holds the padded month used in the day branch. The two names differ, but they are close enough that I should read each concatenation carefully to make sure `monS` still fills the month slot and `day` the day slot. The loops declare `mon` and `day` in different scopes, so they cannot clash with each other. I still need to confirm that no other local in the enclosing method is already called `mon`, `day` or `xIndex`. The SQL alias `i` in the `Order_OrderItem` join is part of the query text, not the C# loop variable, so it is unaffected.

Nothing outside this method refers to these locals. The output property names on `todayObj` (`xIndexStr`, `dingdanStr`, `shouruStr`, `xiaoliangStr`) keep their names. So the dashboard JavaScript that reads the response needs no change, and no other file needs edits because of this rename. The SQL text produced for each branch should come out the same, character for character.

A test should pin down that behavior stays the same. For a year view (`thisMonth` of 0), `xIndexStr` should serialize to the months 1 through 12. The generated queries should match `year-01%` through `year-12%`. For a month view, `xIndexStr` should run from 1 to the days in that month, including a February check against `DaysInMonth` for leap and non-leap years. The day patterns should embed `monS` followed by the padded day. Comparing the built query strings and the serialized JSON before and after the rename is enough to show that nothing changes in behavior.